The shared UI image set is referred to by the bare number 2 in many scenes: the pause popup, game result, shop, main menu and options. That makes the code hard to read and risky to change. Every use should refer to this common image set by one clear, shared name.

In CtrlPopupPause, the back button's Image2D and the "popup" background draw in onPaint both pass the literal 2 as the image-set index. The same literal shows up across CtrlGameResult, CtrlShop, CtrlMainMenu and CtrlOption for buttons, scroll bars and popups. Nothing tells a reader that 2 means the common UI sheet. If that index ever moves, every call site has to be found by hand. I'll point them all at def.IMAGE_COMMON, which has to hold 2 so the assets that load stay the same. The other scenes already reference def.bKidVersion, so def is the natural home for it.

In this file I'm only touching index 2. The ci.draw calls with 4 for "txtOption2" and "volumeBG" stay as they are for now, and so do other sets like 23 in the shop. Naming those is separate work. The rest of the project still needs a search for leftover Image2D(2, or ci.draw(2, calls. A quick check should confirm the pause popup, buttons and the other screens render exactly as before.